Several UI test classes (AppTests, DialogTests, EpubViewTests, ReaderViewTests, SettingsTests) repeat the same setup: each makes its own TestData, builds the services on it, resolves the main window view model, and disposes the data afterwards. AppTests also keeps a private window helper that other tests get from a shared helper. This should be set up in one place, so each test class only holds what is particular to it.

Each of these test classes implements IDisposable, and all but SettingsTests carry three private fields: _data, _services and _vm. The constructor calls Host.Build(_data) and resolves MainWindowViewModel, and Dispose disposes _data. SettingsTests differs: it has no _vm field and resolves SettingsViewModel instead, then looks up MainWindowViewModel again inside individual tests. AppTests has its own ShowWindow, which constructs MainWindow with the view model and AppSettings. The other classes already call ShowMainWindow from ViewTestHelpers, probably doing the same thing.

I'll move this shared state into an abstract base class beside Host, holding protected _data, _services and _vm with one constructor and one Dispose, and have every test class derive from it. I'm choosing a base class over an xUnit class fixture because each test needs fresh data and a fresh service provider per instance, and a constructor per instance gives that without any change in behaviour. SettingsTests keeps its own constructor, but only for _settings. It now runs after the base constructor, so _services already exists. Its tests can use _vm directly. This only stays equivalent if MainWindowViewModel is registered as a singleton, which I should check in the registrations. AppTests drops ShowWindow and calls ViewTestHelpers.ShowMainWindow(_services). The tests' assertions stay unchanged, so the existing suite passing is the check that the refactor is correct.